When a character is wall-sliding and lands, the update still runs the falling and wall-jump checks after switching it to GroundState. A later assignment can then overwrite the ground transition, so landing from a wall slide is unreliable. Becoming grounded should win and end the update.

Right now the update in the wall-slide state first checks whether the character is grounded with non-positive vertical velocity and sets StateManager.CurrentState to a new GroundState. Nothing stops after that, though. The next check, no wall at head height or a forward stick value under 0.3, runs regardless of the first. It either replaces the state with FallingState or drops into the else branch that handles a jump press and the sliding physics. So on the frame the character touches ground near a wall, the ground transition can be replaced by FallingState straight away, or the slide logic keeps acting on the old state.

The smallest fix is to make the second check an else-if, so the three outcomes exclude each other and grounding takes priority. I could return early after the ground assignment, but chaining the branches matches how the rest of the method is already laid out. I'll also bring the header comment into line with that priority. A test should put the character grounded with no wall in front of its head, or with the stick forward value below 0.3, and confirm it ends up in GroundState rather than FallingState.